The potential–pH (and potential–pX) diagram builder needs to keep working now that the redox equation record has been reorganised and the half-couple analysis and line-intersection helpers only produce results instead of reading and writing them. The first boundary segment must still be labelled with the half-equation text stored in the redox table. Later segments and the dismutation boundaries must still get their slope, Nernst electron count and equation text from the analysis helper. Plotted boundaries and labels should come out exactly as they do today.

When the diagram builder walks the boundaries between oxidation degrees, it treats the first segment specially. It takes the equation text from the reference `equationRedox` record through `EquationRedoxString`, and it derives the slope RTsurF·CoeffH/n from that reference equation. Later segments call `ClassificationUtil.AnalyseDemiCoupleRedox`. When the X axis is OH-/HO-, the call passes `ordonneeOri`, `pente`, `nNern`, `coeffH`, three extra coefficients and `strEquation`. Otherwise it uses the X species' reference formula and gets `coeffX` back. Either way the result feeds `c`. In the dismutation pass, `MathUtil.Intersection(a2, b2, a3, b3, ...)` finds where the two boundaries cross in each "crossing" case. `AnalyseDemiCoupleRedox` then fills the intercept, slope, n, coefficients and the `eq` text that ends up in `f.DemiCouple`.

All of these results come back through `ref` parameters, yet none of them are inputs. The helpers only write them. The redox equation is now its own class deriving from `RedoxEntry`, and it keeps the half-equation text in `DemiEquation`. The helpers are being changed to declare those parameters as `out`, which says what they really are. Every call site here has to follow, because a `ref` argument no longer matches an `out` parameter. I am switching every call to `out`, in both `AnalyseDemiCoupleRedox` overloads and in all four `Intersection` calls. The first-segment label now reads `equationRedox.DemiEquation`. I considered keeping an `EquationRedoxString` alias on the new class so this line could stay as it is. But `DemiEquation` already says what the field holds, and a second name for the same string just invites drift, so I read it directly.

The locals stay as they are. Passing an already-initialised variable as `out` is legal, so nothing else in the method needs to move. What does change is the guarantee. With `ref`, a helper that returned early on some path left the caller's previous value in place. With `out`, the compiler forces the helper to assign every output on every path.

That matters in two places I want to check inside the helpers. The first is `Intersection` when the two lines are parallel (a2 equal to a3). Whatever it now writes into `x` and `y` becomes `traiteDismu_debx` or `traiteDismu_finx` and `traiteDismu_debe`. The second is any failure path in `AnalyseDemiCoupleRedox`. If that path sets `nNern` to zero, `c = RTsurF * coeffH / nNern` divides by zero. Under `ref`, a leftover value from an earlier segment may have been hiding this. If the helpers pick sensible defaults, such as n of at least one and an empty equation string, the boundary code here behaves as before.

Nothing else in this method depends on the calling convention. The conditions that choose `traite` 1 or 2, the weighted averages using `nNern1 * nech1` and `nNern2 * nech2`, and the `Frontiere` construction stay as they are. Other callers of these helpers elsewhere in the project probably still pass `ref` and will need the same switch. The same goes for any other code that reads `EquationRedoxString` from the old record.

A test should build a diagram for an element with several degrees and at least one dismutation region. It should check four things. The first segment's equation text equals the table's half-equation. Later segments keep the slope RTsurF·coeff/n they had before, for both an OH- axis and a non-OH- X axis. The dismutation boundaries start and end at the same intersection coordinates as before. Each dismutation boundary's `DemiCouple` carries the equation returned by the analysis helper.